When I move to another month in the diary's date picker, the days with lessons are not marked for that month. The circles stay on the month the picker opened with. Each month I navigate to should show its own days with events, so I can find the lessons there.

The month-change handler in CalendarPicker logs the year and sets CurrentMonth. Nothing reloads the days that carry events. The cell template probably reads its marks from EventsOnDayHelper.MonthEvents. That list is filled once for the opening month, so after paging the cells still draw from the old list. The fix is to await MonthChange(currentMonth, currentYear) in the handler and store the result in EventsOnDayHelper.MonthEvents.

Updating the list alone is not enough, because the SfCalendar does not redraw cells that are already built. I plan to replace sfCalendar.MonthView with a new CalendarMonthView. It copies TodayBackground, SelectionTextStyle and CellTemplate from the old view so the look stays the same. The handler should probably not run when the monthChange callback is null, but that still needs a look.

The test pages the picker forward with "›" and checks that the marked days are exactly the next month's lesson days. It also checks that on opening, every marked day falls in the current month.